Asking the mapper for an entity that has no data-access class throws KeyNotFoundException instead of returning null. Concurrent first requests for the same entity can also race when the cache is filled. Callers need null for unknown entities and reliable behaviour under concurrency.

Right now GetDAC checks _mapper.ContainsKey and then calls Add, with no locking. Two threads making a first call for the same entity can both see the key missing, and the second Add then fails. When DACFactory.Instance.Create returns null, nothing is cached. The final _mapper[entityName] indexer then throws KeyNotFoundException for that unknown entity. Callers can't tell "no DAC" apart from an error without catching the exception.

I'll wrap the whole check, create and read in a lock on _mapper. Locking only the Add would still let the existence check and the read race. I'll switch the read to TryGetValue so a missing entry yields null. Null results stay uncached, so an unknown entity still goes through the factory on every call. That is acceptable, but it now happens under the lock. The test that expected KeyNotFoundException for "Invoice" should instead assert null, and "Server" should still resolve to a ServerDAC.